The business-layer classes, including the group-of-users parameters class, are meant to be used through the shared IMyUtil contract. Their SetMainSetting, Find and FindResult are not tied to that contract, so generic code holding only an IMyUtil cannot switch a class's settings or run its searches. Every such class should honour the full contract so the helpers work on any of them.

In BLGrpOfUsersParams, SetMainSetting replaces pDataManip with a new SD.DataManip built from the given settings. Find queries either vwwm_findUserSecurity or vwwm_findProfileGroupUserSecurity, depending on pUserTypeSec, ordered by [Is Sql Role] and [User Name]. FindResult simply forwards to Find. All three are plain public members, and VB does not match interface members by name. A method only satisfies IMyUtil if it says so with an Implements clause, so calls through the interface never reach these. SetMainSetting also appears to be a member the contract now expects, since several sibling classes gain it with the same body.

I will add Implements IMyUtil.SetMainSetting, .Find and .FindResult to the existing methods. I won't add wrappers or rename anything, so direct callers keep working and the bodies stay as they are. Here I write IMyUtil unqualified while other files use SD.ClassManip.IMyUtil, so I still need to check that an Imports resolves it. The other BL classes need the same clauses, and some need SetMainSetting added outright. A test should cast the class to IMyUtil, call SetMainSetting and Find, and check that the results match direct calls for both user types.